Picking a custom colour that is pure red never registers as "Red" for achievements. The check compares the colour's channels on a 0–255 scale, but the colour uses 0–1 channels, so the red achievement can't be earned this way. It should work.

Right now, after saving a custom colour, the code sets CurrentColour to "Custom". It only upgrades it to "Red" when newColour.r equals 255 and g and b are below 20. A Unity Color keeps its channels from 0 to 1, so r is never 255 unless some caller passes 0–255 values. The existing comment even admits this, so in practice the branch is dead. I'll keep the same intent, meaning full red with green and blue under 20 out of 255, but express it on the 0–1 scale. That means r == 1, and g and b each below 20/255f.

I could switch to Color32 and compare bytes instead. Converting the thresholds is the smaller change, though. The exact float comparison r == 1 should hold for a slider or picker that lands on 1.0. A value like 0.999 would still miss, and I should probably check how the picker produces values. If any caller really does pass 0–255 values, it also needs a look.

A test should check three cases: (1, 0, 0) gives "Red", (1, 0.1, 0) stays "Custom", and (0.9, 0, 0) stays "Custom".